The pager test page keeps a public list of the page-change notifications it receives, and that list is named `Events`. The page is an ASP.NET page, and ASP.NET controls already have an inherited member called `Events`, so the test field hides it. This most likely causes a compiler warning and makes the test confusing to read. I want the recording list to have its own distinct name. The tests should still check the same recorded page-changing and page-changed entries as they do now.

The nested `PagerPage` in the tests declares `public List<string> Events`. It attaches handlers to `Pager.PageChanging` and `Pager.PageChanged`, which append strings such as "changing 0>4/4" and "changed 0>4" to that list. The postback tests then assert against `page.Events`. Because `PagerPage` is a page, it probably inherits the protected `Events` property from `Control`, which holds the control's delegate list. Declaring a field with the same name hides that property. That should produce a member-hiding warning, and a reader can easily mistake the field for the framework member.

One option is to add the `new` modifier to silence the warning. That keeps the hiding, though, and any code in the page that wants the real event list would still hit the field. Renaming the field removes the collision completely. I'll call it `Raised`, since it records which pager events were raised. The change is purely a rename. The handler bodies keep appending exactly the same strings, and the field stays public so the tests can read it.

Every use has to follow the rename: the two `Add` calls in `OnInit`, and the two assertions, one comparing the whole sequence and one checking the first entry after the jump to page 10. The asserted values stay the same. The tests should keep pinning down the order and contents of the changing and changed entries, along with the offsets and rendered HTML they already check.